When a product link is queried, the coupon and commission-rate figures from the previous product stay on screen if the new query fills none, for example when the product is not in the rebate library or the lookup fails. Buying then charges coins from those old figures for the wrong product. The charge should rest only on figures from the current link, and nothing should be charged otherwise. Two related problems should also be fixed. If fetching the rebate link fails, the user should get an error message, not an unhandled crash. If the user goes ahead with a product that is not in the library, it should open the link they entered.

Right now skinButton1_Click writes lblComRate and lblCouponPrice only when its lookup succeeds. It never clears them. The buy handler calls skinButton1_Click(null, null) to refresh things and then reads the charge straight from those two labels. So if the refreshed query fails, or returns early because the product is not in the library, the labels still hold the previous product's coupon and rate. The handler then fetches a rebate link and computes a coin charge from figures that belong to a different item. The comment there says that empty labels make float.Parse throw. That is true, but it never happens in practice, because the labels are never emptied.

I plan to clear both labels at the top of the query, right after the goods ID is taken and before the try block. Every path that does not fill them then leaves them empty. In the buy handler, right after the re-run, I return early if either label is empty. I considered having the query report success in some other way, but it is an event handler, and the charge is read from the labels anyway. Treating an empty label as "no figures for this link" ties the guard to the same data the charge uses. The comments need updating. The one above the re-run should say that an empty query means nothing is charged. The one near float.Parse should stop claiming that empty labels reach the parse.

The rebate-link request is a separate weak spot. Readhttp.GetHtml, the JSON deserialize and the lookup of data then click_url all run without any handling. A bad response, or a missing "data" object, throws out of a click handler. I will wrap them in a try block that shows "获取返利链接错误：" with the exception and returns. Because this happens before the coupon and rate are parsed, a failed fetch also charges nothing. The not-in-library branch currently opens an old.mapi URL built from WebAPIContext and the goods ID. When the user answers Yes, it should open txtShopUrl.SkinTxt.Text, the link they actually entered.

A test should query a product that fills the labels, then switch to one that does not and press buy. No coins should be charged, and no link should open. A rebate-link response with no data object should show the message and charge nothing. Answering Yes on the not-in-library prompt should open exactly the text in the URL box.